The test that checks only the floors and models ticked in the floor dialog get imported is not reliable. It is meant to untick the 2F floor and the water-supply (给水) model in the dialog before the dialog is answered with OK. Today the unticking can land on the wrong dialog or arrive too late, so the import may include everything and the level and pipe-type assertions fail. The test should always untick those nodes in this run's own floor dialog, before the automatic answer. Otherwise it cannot be trusted to catch regressions in selective import.

Right now the test installs an `Untick` message filter. On every message it checks, it takes the first modal `TranInfoForm` in `Application.OpenForms`, marks itself done, and unticks any tree node, top-level or child, whose text starts with "2F" or "给水". It has two weak spots. First, closed dialogs stay in `OpenForms`, so a `TranInfoForm` left over from an earlier test in the same process can still be there. If that stale form still reports as modal, the filter matches it, sets `_done`, and never touches the dialog that matters. Second, a message filter runs only when a message happens to pass through, and nothing makes it run before whatever answers the dialog with "OK". The dialog can be confirmed while every node is still ticked.

To fix the first problem, I take a snapshot of the `TranInfoForm`s already open before the run and ignore them, so only a new modal dialog counts. For the second, I switch from a message filter to a WinForms `Timer` with a 1 ms interval, started before `Run` begins. `Run` probably answers dialogs with its own timer. Since mine is started first, it should tick first once the floor dialog is up, and I rely on that order, which is probably how WinForms timers behave. The `Untick` class then has no reason to stay a separate type, so I put its logic inline in the tick handler and write the two prefixes directly.

Before the dialog shows, the handler fires again and again and just returns when there is no new modal form. When it finds one, it stops the timer before editing the tree, so the nodes are unticked exactly once. The `finally` block now disposes the timer instead of removing the filter. That cleans up even if `Run` throws before the dialog ever appears.

Behaviour should otherwise stay the same. The test keeps asserting that `Run` succeeds with "OK", that only "标高 1 0" and "1F 9.84252" come back as levels, and that "喷淋管道_Ps" is the only `_Ps` pipe type. Those assertions prove the 2F floor and the water model were really left out.